Choosing "Film bearbeiten" while the empty new-entry row at the bottom of the film grid is selected still opens the edit window. That row holds no film, so nothing should open. Editing a real film row afterwards must keep working.

The grid's row handler reads the "Nr." cell of the current row, casts it straight to String, and stores Convert.ToInt32(x) - 1 in Reihe. The empty new row at the bottom has no number. If its value is null, Convert.ToInt32 gives 0 and Reihe becomes -1. If it is some non-string value, the direct cast probably throws. The edit menu handler only checks Filme.Count > 0, Reihe < Filme.Count and Datei != null, so -1 passes and a FilmverwaltungForm opens for an index that does not exist. The handler further down, which reads the title, has the same flaw: it checks Filme.Count > 0 and Reihe < Filme.Count, then indexes Filme[Reihe].

I'll read the cell with "as String" so any non-string value becomes null and Reihe ends up -1. I'll keep -1 as the meaning of "no film" and add Reihe >= 0 to both guards. I won't special-case NewRowIndex in the handler, because the lower bound covers any bad index. The test makes the new row current, clicks the edit menu item, and asserts that no FilmverwaltungForm is open. It then selects "Zorro" and edits it, to show that normal editing still works.